The generated OpportunityDetail controller is spread over several partial files, and they have drifted apart. This file imports many namespaces it never uses, some of them from feature areas that have nothing to do with this page, such as AngularJs controllers, menu models, grids and external requests. It also declares a set of protected view-element fields for a site-visits block, probably left over from an older layout. The class should build cleanly across all its partial pieces, with only the imports and fields it needs. The page should render and behave exactly as it does today.

This partial of OpportunityDetailControllerGenerated opens with two long blocks of using directives, one at file level and one inside the namespace. Many of them point at namespaces the remaining code here does not touch, for example AngularJs.Controllers, MenuModels, UserInput.ExternalRequests, the Grids and AjaxInputs element namespaces, Encryption, ExceptionModels, AlneDex.CommonBusiness.Mvc.Borders and StarterSTSLib.CertificateExtensions. The class body then declares fourteen protected fields for a visits block, all initialised to null. These include _fdsVisits, _trAllowVisitsToThePlaceOfWorkRow, _spnAllowVisitsToThePlaceOfWorkFieldTrue/False, _trDueDateForVisitsRow and _trAdditionalInformationRow. The first method that follows, InitializeViewSupplierEvaluationsLinkElement, uses fully qualified type names throughout, so it relies on neither the imports nor those fields.

The root issue is that the partial pieces of this class are no longer kept in step. In the other pieces, one declaration lacks the partial modifier and another names a different namespace for CommunityControllerBase. Those are being aligned separately. In this file the job is to strip out what is dead, so that the partials are easier to reconcile and this file stops pulling in namespaces that may not resolve in this project. I want to make sure nothing here probably depends on them before I remove anything.

I am deleting the unused imports and fields rather than, say, adding project references so the stale namespaces resolve. The fields form the real risk. A subclass or a view may set one of these fields before the tree is built, or read one afterwards, since that is the stated purpose of these protected fields. Before I drop them I need a project-wide search for each name, including the other partials, hand-written subclasses and any string-based lookup. If any of them is still referenced somewhere, it has to live in exactly one partial, not be deleted outright. Keeping it in one place also avoids a duplicate-member error across partials.

Removing using directives in C# is mostly harmless, but there are two catches. First, extension methods. Dropping Controllers.Extensions or StarterSTSLib.CertificateExtensions can silently break a call that looks like an instance method. The compiler will report it, and only code in this file can be affected. Second, type resolution. An import being removed could be what resolves a short type name elsewhere in this file, so after pruning I compile this project and watch for CS0246 and CS1061. Several directives are duplicated, such as Fenlalio.CommonLibrary.MvcLib.Common and Fenlalio.Translator.Mvc.Controllers. They only produce warnings, and I leave them alone here to keep the scope narrow.

The other partial files need matching attention. The base class has to resolve to the same type in every partial (AlneDex.Mvc.Community.CommunityControllerBase in the pieces being updated, where this file spells it CommunityControllerBase and relies on its imports), and every declaration must carry the partial modifier. Any Initialize method that used to build the visits fieldset also needs checking. If it still exists in a piece not being edited now, it would be left assigning to fields that no longer exist.

For verification, the main check is that the whole project compiles with no new errors. A rendering test of the opportunity detail view should then confirm that the element tree produced before and after matches. It should cover the supplier evaluations link built per row of the contracts grid, since that is the method that stays in this file. If there is any test that overrides an Initialize method in a subclass, it should still pass unchanged.